In the bottom sheet components, the bindable property behind `MainContent` is exposed as `MyContentProperty`, so its name does not match the property it backs. Anyone binding or setting it from code can't find it by the usual naming convention. Public member names across these components should be clear and consistent.

In `EvdevanBottomSheetContent`, the static field `MyContentProperty` is registered under the name "MainContent" and backs the `MainContent` CLR property. `FooterContentProperty` next to it follows the usual `XProperty` pattern, so the odd one is the content field. The same `MyContentProperty` name appears in `EvdevanBottomSheetContentIosGridBug`. I'll rename the field to `MainContentProperty` in both classes and update the getter and setter to use it. The registered name stays "MainContent", so XAML bindings that use the property name keep working. Only references to the static field by its identifier break. I'm doing a rename rather than adding an alias, because an extra field would leave two public names for one property.

There is a similar casual name elsewhere: `ScheduleCourseCardHeader.MoarChildren` becomes `AdditionalChildren`. Its `ContentProperty` attribute has to follow, or XAML child content would stop routing to it. Any XAML that names `MoarChildren` explicitly also needs updating. I still need to search the project for any code-behind that references `MyContentProperty` or `MoarChildren`. The build should catch leftovers in C#. A quick check that bottom sheet pages still show their main content would confirm the bindings are intact.